Several places in the agent's code are harder to read than they need to be. Configuration loading and saving cast DatabaseManager.Current to SqliteDatabaseManager on every settings call. The session helpers spell out QuabeNix.Win32 on each WTS call. The shutdown helper writes out QuabeNix.Threading.Tasks in full. Elsewhere there are casts that add nothing, such as a string cast on an already-typed field and an EventLogId cast on a log id. I want these spots tidied so the code reads cleanly, with the same settings, session lookups, logging and shutdown behaviour as today.

The config code reads AgentId, ServerHostName, ServerPort and ServerPublicKey from the settings store, and writes them back the same way. Every one of those calls casts DatabaseManager.Current to SqliteDatabaseManager first. The session code calls WTSQuerySessionInformation, WTSEnumerateSessions and WTSFreeMemory, and names WTS_CURRENT_SERVER_HANDLE, always with the full QuabeNix.Win32 prefix. ShutdownWithErrorAsync calls QuabeNix.Threading.Tasks.Run. None of this is wrong, but the repetition buries the logic. The cast in particular suggests a dependency on the SQLite implementation that the config code doesn't really need.

For the settings calls, I want plain DatabaseManager.Current.ReadSetting and WriteSetting. That only compiles if ReadSetting and WriteSetting are reachable through the declared type of Current. That means the abstract manager declares them, or Current is typed so that they are visible. I still need to check which of these holds, and add the members there if they are missing. I prefer this over caching the cast in a local variable. A local would still tie the config code to SqliteDatabaseManager, and the point is to stop caring which backend is in use.

There is one real behaviour difference to think through. Today, if Current were ever some other manager type, the cast would throw InvalidCastException. Afterwards, that manager's own ReadSetting would run instead. In practice Current is probably always the SQLite manager, but I'll check where it is assigned so that no test double or alternate backend quietly changes what Open returns. The null-return path for an invalid config and the empty-ServerPublicKey guard are untouched.

For the WTS calls, the short names need to resolve to the same P/Invoke declarations. That probably means a using static for QuabeNix.Win32, or the containing class already sees those members. Whichever it is, I have to make sure no local method with the same name shadows them. The session-0 early return and the WTSFreeMemory cleanup in the enumeration stay exactly where they are. Likewise, Tasks.Run only works if QuabeNix.Threading is imported. I should confirm that Tasks does not become ambiguous with any other Tasks type once that namespace is in scope.

The same tidy-up applies in other files. The unhandled-exception logging passes CommonEventLogIds.ProgramErrorUnhandled without the EventLogId cast, which requires that value to already convert to what Log.Current.Error expects. LocalProgramFilesHash returns _localProgramFilesHash without the string cast, which requires that field to be typed as string. If either of those isn't true, the casts have to stay, or the declarations have to change. The compiler will tell me quickly. There are probably more spots like these, and they should be done in the same pass for consistency.

For tests, I want a settings round trip: save a config with a known AgentId, host, port and public key, reopen it, and check the values match. I also want a case with an empty ServerPublicKey to confirm it stays unset. On the session side, a non-positive session id must still return null from the query helper. ShutdownWithErrorAsync should still return a task that runs ShutdownWithError with the given exception. Beyond that, a clean build with no new warnings is the main check for a change like this.